The watch model identifiers used by the guide screens follow no single naming scheme: Display_G3, GA_B2100_QXSQ9, MZ1, QX_US9, Qx_Gy8 and others. That makes it hard to tell which watch a screen shows. Each guide should name its watch model in one consistent style.

This page builds its live watch view in GuideCategory mode with WatchConstants.WatchModel.Display_G3. It places the view at 270 by 450, centred at Y 316 to line up with the 390-high guide images. The name Display_G3 says nothing about which watch this is. Other guides use names like GA_B2100_QXSQ9, Model_QXSV3, QX_TF7 and MZ1, so the model list reads as several schemes layered together. The uniform form is QX plus a code, such as QXSQ9, QXUS9 or QXMZ1, and I want every guide on it. Here the model becomes QXSQ9, the same model the time-reception detail guide now uses.

Only the model argument changes. The mode, bounds and PositionProportional flag stay as they are. The enum itself and every other use probably need the same renaming, including the Model property on the detail-site buttons. Any old member still in use after the rename must be found, so I will rely on the build to catch leftovers. A test should check that this screen creates its watch view with QXSQ9 in GuideCategory mode, and that the view still renders with the expected body image.